The level select controller has several misspelled public field names: diffCOntroller, firsLoadBtn and EreaseNoBtn. Because these are public, the typos show up in the Unity Inspector and get copied wherever the fields are used, which makes the class harder to read and search. They should be spelled correctly as diffController, firstLoadBtn and EraseNoBtn. Behaviour must not change: the erase-confirm popup still focuses its "no" button, cancelling or finishing returns focus to the first load button, and choosing a difficulty still sets it before loading.

Right now LevelSelectController declares a public DifficultyController named diffCOntroller and public Buttons named firsLoadBtn and EreaseNoBtn. The erase popup opener calls EreaseNoBtn.Select(). CancelPopup, CancelDiffPopup and the end of ConfirmEraseData call firsLoadBtn.Select(). SetDifficultyAndStart calls diffCOntroller.SetDifficulty(diff) before showing the loading screen and invoking LoadAsync. The only issue is the spelling. The logic is fine.

I'm renaming the declarations and every reference in this class so it compiles and reads cleanly. The renamed fields are serialized, and Unity matches serialized data by field name. So scene or prefab assignments made under the old names will probably come up empty after the rename. That would cause null references when a popup closes or a difficulty is picked. One option is to add FormerlySerializedAs attributes, which keeps the old names in the code. The other is to reassign the references in the Inspector. I'll take the second and check each scene that uses this controller. I'll also search the project for any other script that reaches these public fields by their old names, since those files would need the same rename.

To verify, I'll open the level select scene and check that all three fields are still assigned. Opening the erase popup should select the "no" button. Cancelling either popup, or confirming an erase, should select the first load button. Picking a difficulty should still call SetDifficulty and then start loading. There should be no missing-reference errors.